The binding generator's interface invoker output is noisier than it needs to be. Each native callback fully qualifies `global::Java.Lang.Object.GetObject<...>` and repeats the interface's full namespace even though the invoker sits in that same namespace. It also stores every result in a throwaway `__ret` local just to return it. Void and primitive invoker methods with nothing to clean up are wrapped in an empty `try { } finally { }`. We want the generated bindings (zxing2 interfaces, CT AIDL and settings interfaces, EMV callbacks, and the rest) to be shorter and easier to review while behaving exactly as before.

Right now every `n_*` marshal method in the generated invokers starts by resolving `__this` through `global::Java.Lang.Object.GetObject<global::Full.Namespace.IInterface>`. It then resolves reference parameters the same way, calls the managed method into a `__ret` local, and passes `__ret` to `JNIEnv.ToLocalJniHandle`, `JNIEnv.NewArray` or `JNIEnv.NewString`, or returns it directly for primitives. On the outbound side, each invoker method wraps the `_members.InstanceMethods.Invoke*` call in try/finally. The finally block holds `GC.KeepAlive` or `JNIEnv.DeleteLocalRef` when there are reference arguments, and is empty when there are none, as in `Reset`, `CloseBluetooth` and `EventPINPadInfo`.

The fix lives in the generator's emitters, not in the output files. The generated files then get regenerated, which is why the zxing2 file, the AIDL and Ctsettings bindings, and the IXTAREX EMV callbacks all change together. I'm making three emitter changes. First, emit a bare `GetObject<...>` call. Second, refer to the declaring interface by its short name, e.g. `GetObject<IReader>`, while keeping parameter and return types fully qualified. Third, fold the call into the return expression when no cleanup follows the call.

Writing bare `GetObject` only works if the invoker type can reach it unqualified. That probably holds because the invoker derives from `Java.Lang.Object`, but I need to check the emitted class header to be sure. The short interface name is safe because the invoker is nested in, or sits beside, the interface in the same namespace. The IXTAREX callbacks are nested inside `CtEMV`, so `IEventPINPadInfo` should still resolve there, but I'll compile them to confirm. I'm deliberately keeping full qualification for parameter types like `global::Com.Google.Zxing2.BinaryBitmap` and `Result`. Those can collide with user types or sit in other namespaces, and shortening them needs real scope analysis that I don't want to take on.

Inlining the return needs care. `__ret` has to stay whenever work happens after the call. `InstallCaCert(byte[])` is the clear case: it must call the managed method, copy the array back to `native_p0` when `p0` is non-null, and only then return. So the emitter inlines only when the call has no post-call cleanup, and otherwise keeps the local. The empty finally should be dropped only when the cleanup list is empty. Methods that keep `GC.KeepAlive (p0)` or `DeleteLocalRef` must keep their try/finally exactly as now, and the two `Decode` overloads and the `Encode` overloads do. `DecodeMultiple` still returns through `JNIEnv.NewArray`, just inline. Dictionary parameters still go through `JavaDictionary<...>.FromJniHandle` and are unchanged.

I'm also collapsing the array copy-back in the AIDL binding onto single lines. That is purely cosmetic and doesn't change evaluation order. In none of these cases do argument evaluation or the order of marshalling calls change: `__this` and the parameters are still resolved before the call, and the handle conversion still wraps the result.

The tests are the expected-output baselines for the generator. They need updating across every affected fixture, and I should check the fixtures not touched here as well. They should pin down several things. The short `GetObject<IFoo>` form appears for `__this` while parameters stay fully qualified. Returns are inlined for void, primitive, string, array and object results. `__ret` survives when an array copy-back follows the call. Finally blocks with cleanup are preserved, and empty ones disappear. A compile check of the regenerated bindings, especially the nested-interface case, would confirm that the shortened names resolve.